Several device event enums in the shared common namespace carry extra `Off` and `On` members alongside the real event values. These members carry no description, are probably unused, and muddle what each enum means. They should go, so each enum lists only genuine events.

Five event enums in this namespace have `Off` and `On` tacked on after the described values. One tamper enum gives them 10 and 11. The others give them 3 and 4, right after members like `Alarm`/`Reset` or, in the relay enum, `Activated`/`Deactivated`. None of them has a `[Description]`, so anything that renders an event through its description gets nothing useful for them. They look like leftover on/off state values mixed into lists that otherwise describe events. I plan to delete them outright rather than move them or give them descriptions, because the enums should only model events.

In the relay enum, `output_Closed = 5` and `output_NoLock = 6` keep their explicit values, so removing 3 and 4 does not shift them. Nothing that is numbered implicitly sits after the removed members, so no surviving value changes. I still need to search the project for any code that uses these `Off`/`On` names or casts the numbers 3, 4, 10 or 11 to these enum types. Those places need updating, and nothing outside these enums is set to change, so that work is still open. A test should check that every remaining member's numeric value is unchanged, and that incoming values 3, 4, 10 and 11 no longer map to a named member.